When a bill of lading is entered in the manifest entry screen, the SCN number typed into its field does not survive the round trip. After the job is saved and reopened for editing, the SCN number is lost, while the other BL fields such as BL number, exporter, vessel and departure date come back correctly. Users need the SCN number stored and shown again so the manifest stays complete.

The entry module builds the data row from BLItems_Info field by field. It copies Vessel_Name2, No_of_CT, Freight_Charges, and Principal_Code further down, but it never writes SCN_No. So whatever the user types in TxtSCNNo never reaches the row that gets saved, and on reopen the field is empty. The fix is to assign dr["SCN_No"] from BLItems_Info.SCN_No next to the neighbouring assignments. That is better than a separate save path just for this one field, because every other BL value already travels through this row. I still need to check that the table behind the row actually has an SCN_No column, that the load path reads it back into TxtSCNNo, and that BLItems_Info.SCN_No is filled from the text box. The mapping is probably already there, but I haven't confirmed it.

The UI round-trip test should pin this down. During new-job entry it should type "SCN0001" into TxtSCNNo alongside TxtBLNo. After saving, reopening the job from gridJobListing and clicking btnEdit, it should assert that TxtSCNNo reads "SCN0001". I'm adding that expectation to the existing array comparison so it sits in order with BL number and the other fields. That way the test fails if the value is dropped either on save or on load. The rest of the test, including the TxtLoadPort lookup check and the later BL-2 edit, stays unchanged.